The list-window test for vehicle documents stops once the saved document appears in the grid with its waste mass. Nothing checks that this saved row can be opened again for editing. Extend the test so a regression in reopening a saved document is caught.

Right now the test saves a ZPO_PojazdyDokument and then reads the list's WidokListy grid. It asserts one data row and that the row's MasaOdpadow is 2500. It never goes back into the document, so the modify path on the list is untested. I want to focus row 0 and click the PrzyciskModyfikuj bar button the way a user would. Calling the open logic directly would miss the button wiring. A message box may come up along the way, so I wrap the click in KontenerOknoTests.Gdy to answer any form named "MessageBox" with OK. Otherwise the test could hang on a modal dialog.

After the click I take the last open ZPO_PojazdyDokument_Okno from Application.OpenForms. I assert its Dokument is the same instance as the grid row, not merely equal, so the edit really binds to the listed object. I close the window afterwards so it does not leak into other tests.